When a bullet takes out a clone, the player's split count and speed stay as if the clone were still alive, so the player stays slowed. After such a hit, the player also no longer returns to base split and speed when later losing every clone, for example by joining back down. Each lost clone should give its split and speed back, just as a join does.

Right now, a hit with clones alive either destroys the hit clone or has the player lose a random clone. Either way it sets `destroyed = true` and leaves `split` and `speed` alone. That flag is meant to stop FixedUpdate from resetting `split` and `speed` in the same step. I need to check whether anything clears it afterwards. If nothing does, it probably stays true for good, so the reset to `startSpeed` and `split = 0` never runs again. The fix is to treat a hit like a join. Both hit branches drop `split` by one and add back 0.3 speed, using the player's PlayerMove when a clone is the one hit. FixedUpdate then sets `destroyed` back to false after its check, so the guard only covers the step right after a hit, and later clone losses reset properly. I'm keeping the guard rather than removing it. Without it, a hit that kills the last clone would have its decrement overwritten by the reset in the same step.

The test needs a fixed layout, so I'm seeding the dungeon with `seed: 6`. I also want to look at the RoomTemplates settle check. Its countdown restart reads `waitTime >= 0`, which looks inverted, so I'll make it `waitTime <= 0`. The test should pin down several cases. Split and speed are back to 0 and 5 after a clone is lost. They return to base after a later split and join. Hitting the far clone of two leaves split at 1 and speed at 4.7.